Serializing a module configuration to XML crashes with a null reference when the module has no DVB-C output, no satellite input, or no PSI/service-edit section. This happens in all four serialization paths: the plain XML string, the all-current-values string, and their byte-array versions. Some module types simply do not have these sections, so they are not created for them, and every export or save of such a module fails today. Serialization should succeed for these modules, and each missing section should contribute nothing to the output.

The class builds its XML from several "variable sections". Each serialization method asks the matching object to render itself. That covers rfOutput, dvbCOutput, satInput, outputServices_21, outputServices_s23 and lnb. Two of these, outputServices_21 and lnb, are already guarded with a null check and fall back to an empty string or an empty byte array. The other three, dvbCOutput, satInput and outputServices_s23, are dereferenced unconditionally. rfOutput is also unguarded. So for a module whose type never populates DVB-C output, satellite input or the s23 PSI edit section, the first call on that field throws.

The cause is a missing guard, not wrong data. Those fields are probably left null on purpose for module types that lack the hardware or feature. The existing handling of outputServices_21 and lnb already shows the intended convention: an absent section serializes to nothing. I want the three unguarded sections to follow that same rule.

I could give each optional section a default empty object instead, so the calls always have something to work on. But that would change what the rest of the code sees when it tests for presence. It might also produce empty but non-empty XML elements from each ToXml call, which the receiving device may not accept. Another option is to wrap the whole build in a try/catch, but that would hide real failures. Inline null checks that yield "" for the string paths and new byte[0] for the byte paths fit the surrounding code. They leave the later concatenation untouched. I use a conditional expression rather than the multi-line if form the file uses for lnb. It is more compact, and the result is the same.

The fix has to cover all four methods consistently: ToXml, ToXmlAllCurrentValues, ToXmlBytes and ToXmlAllCurrentValuesBytes. If I patch only the string path, a save that goes through the byte path still crashes. The empty values must match each method's type, an empty string or a zero-length byte array. That way the later joining of arrays or strings works without special cases. I leave rfOutput unguarded. Every module type probably has an RF output, and it is worth a look whether that always holds, but I am not widening the change on a guess.

On edge cases, a module may lack several of these sections at once. Each guard is independent, so any combination of nulls should work. I should check that the code that assembles the final document does not assume a non-empty section, for example by indexing into an array or expecting a specific closing tag. Because outputServices_21 and lnb can already be empty in the same way, that assembly probably copes with empty sections already.

Tests should build a module with dvbCOutput, satInput and outputServices_s23 each null, alone and together. All four serialization methods should complete without throwing. The output should match what a module with those sections empty would produce, with no stray section content. A module that has all sections populated should still serialize exactly as before, so the common path is unchanged.